In the domination endless level's first-run tutorial, tapping to read on while the dialog is in its second timed pause is not held back. The dialog jumps ahead and can throw. Taps during any delay should be ignored so the tutorial finishes cleanly.

The delay coroutine in DialogMenu sets isDelaying, waits, then bumps curEventIndex and calls PlaySequence. Only after that does it clear isDelaying. When the next event is itself a delay, PlaySequence starts a fresh delay coroutine. That coroutine sets isDelaying to true at once, before its first yield. The outer coroutine then resets the flag to false. So during the second of two back-to-back delays the guard is off. NextResponse can then advance the sequence while the pending delay still has its own increment to make, which probably skips events or indexes past the end.

The fix is to clear the flag before advancing, so any delay that PlaySequence starts keeps its own flag. A counter or a per-coroutine check would also work, but that is heavier than reordering one line. For the test, I load the endless level, wait into the second delay, and call NextResponse a few times. After waiting it out, I assert that no "Exception" message was logged. That check relies on Debug.messages being cleared between tests.